The rights labels on the user-permissions screen no longer describe what each right allows. The reservation rights read as plain view/modify/add/delete, and it is hard to tell which right covers cashing in or refunding. The labels should name the area and the action clearly, so administrators grant the right thing.

The `rights` array holds thirteen French labels, and the loop right after it runs over `rights.Length`, probably creating one control per entry and matching each one to a right by its index. The reservation labels are "Voir", "Modifier", "Ajouter" and "Supprimer". They don't match what the rights actually gate. The second slot is really about cashing in reservations, the fifth about refunding them, and the third is general management. I'll relabel them using an "Area : action" pattern, both for reservations and for the two show rights, so the screen groups related rights in a readable way.

Because the index probably maps to a stored right or bit, I keep the count at thirteen and the order the same. Only the text changes. "Tous les droits", "Statistiques", "Rapports" and the four role labels stay as they are. Whatever checks these rights elsewhere still needs a look to confirm the new meanings match it. A test should pin down that there are still thirteen labels and that each index shows its expected text.